The EP5 rooms and the episode puzzles cannot yet be played end to end from the data-built scenes. Sounds have no length, so anything that waits for a sound to finish (such as a solved puzzle returning to the house) never moves on. Inventory items lack their generic lens inspection and their extra scripts. Dialogue choices and the soundtrack link ignore clicks, and the volume sliders have no usable range or labelled buttons. Objects the host already created, like the main camera, get duplicated. Rooms should build completely enough that typed-command room and puzzle tests can play them through.

Today the scene builder turns the data files into objects, but several parts stop short of what the game code expects at run time. Prefab resolves characters and the inventory catalog, but anything asked for as an AudioClip comes back null. A script that waits on a clip's length, such as the one that ends a puzzle room once the solved sound finishes, therefore has nothing to wait on. I'll answer AudioClip requests from a data/audio.json file that maps a clip path to its length in seconds. I'll load it lazily into a static dictionary and return null for unknown paths, so a missing entry behaves as it does now rather than throwing.

Inventory items only get a graph when one named after the episode and item exists. Many items rely instead on the shared TLD_inventory_inspect graph with a sentence parameter, and some prefabs carry extra scripts with set fields. I'll give the item data an optional inspect sentence, a list of component names and a field map. I'll reuse FindType and FieldValue the same way MakeObject does instead of inventing a second format.

In MakeObject, an object named "Main Camera" that the host already made is created a second time as a new root. I'll look the name up in the roots first and add the data's parts to what is found. The risk is that a name used twice in the data lands on the earlier object. That needs a look against the room files, but it is probably fine because Find is already used by name for parents. The field loop also has ordering trouble. It runs before the Animator and ObjectStates are set up and before the graph is attached, and it only sees public fields. I'll move it after the states, widen it to non-public instance fields so private serialized fields can be set, and attach the graph last so the graph starts with the final values. FieldValue also needs Vector2, written as "x y" and parsed with the invariant culture so a comma-decimal locale doesn't break it.

Buttons built from data do nothing when clicked. For a button, I'll scan the object's scripts, inactive children included, and wire any parameterless OnClick from the game assembly as a listener. That covers the soundtrack link without naming it. Limiting it to the game assembly keeps engine types from being wired by accident. In the component setup, a DialogButton needs an Animator for its "Used" look. Its click should reach the parent FrameDialog's method named after the button with "Clicked" appended, found by reflection, and the frame needs used and unused colours, since otherwise they stay at their defaults. An OptionsSlider gets a maximum of 10 and a step of 1. Its left and right buttons are renamed from the slider's name ("MusicSlider" gives MusicDown and MusicUp) and labelled "<" and ">", so tests can press them by name.

Other parts have to change alongside this. The audio and item data files need the new entries. The test harness probably needs to reset the game's static fields between boots, because a fresh boot in the same process would otherwise inherit state left over from the previous run.

Tests should pin these behaviours down. Entering the escape room should show the opening thought, skip it with a click and then hand over control. A floor click should walk the player there, and a click on an object should walk there and run its react graph. The safebox should open when the combination is turned each way in turn and return to the house once the solved sound ends, and should not open when two numbers are turned the same way.